The lake limits are written out as bare numbers in several places. The 5,000-lake cap, the default depth scale of 0.5 and the maximum depth scale of 3 are each repeated across the console command, the command-line parser, the Tarn config reader and the volume depth code. These can drift apart silently. Each limit should be defined once so that every check and every message agrees.

Today the bc_lake command checks `s.Lakes.Lakes.Count >= 5000` and prints "at most {5000:N0} lakes" as a separate literal. The depth fallback for import or config is `?? 0.5f`. Elsewhere 0.5f shows up again as the depth fallback when no lake settings are loaded and as the Tarn config fallback. The value 3 appears in the Tarn clamp and in the command-line depth range check and its error text. If anyone edits one copy, the others go stale. That would give a world cap that disagrees with its message, or a parser that accepts depths the reader clamps differently. I'll put these values on LakeSet as MaxLakes, DefaultDepthScale and MaxDepthScale, and use those names everywhere.

Nothing should change in behaviour. The cap stays an inclusive `>=` check that runs before the spill work. The depth range stays 0 to 3 inclusive. Messages format the constant the same way as before. A test should pin that the messages and bounds read the same as before. Leftover comments that still spell out "5000" and "0.5" probably need a look so they don't drift too.